The loop variables in the V2 CPU user-parameter list builder carry misleading names. The S0 counter loop calls its enum value `pulsePram`, which suggests pulse parameters and has a typo. Both RTC loops call theirs `tcnParam`, which does not match the RTC and RTC time-span enums they iterate. The code should be renamed so each variable matches what it holds, so readers don't confuse the parameter groups. Behaviour and output order must stay exactly the same.

In the V2 builder, the method that assembles the user-parameter list loops over several enums from XC4UserParamHandlerV2. For each S0 counter index up to CpuUserParams.S0Counters, it adds every S0CounterParams value. It then adds every RtcParams and every RtcTimeSpanParams value. The logic is fine, but the names are wrong. The S0 counter variable is `pulsePram`, which is probably carried over from the pulse-channel loop the nearby comment mentions, and it is misspelled. Both RTC loops reuse `tcnParam`, which has nothing to do with RTC. A reader could easily think the wrong getter is being called.

I'm only renaming, to `counterParam`, `rtcParam` and `rtcTimeSpanParam`, so each name echoes its enum and its getter (GetS0CounterParam, GetRtcParam, GetRtcTimeSpanParam). I'm not folding the two RTC loops into a generic helper or changing how Enum.GetValues is used. A pure rename keeps the order of entries in paramList untouched, and that order matters because it decides the parameter layout. Each variable is scoped to its own foreach, so there's nothing to collide with.

The V1 builder has the same kind of problem, where the S0 per-channel loop index is called `module` although it counts channels. I'll rename it to `ch` in the same pass, along with any other similar spots I find. No test should change. The existing tests that check the produced parameter list, especially its order and count, should still pass unchanged.